The tutorial quest that walks players through selecting the water extractor, coal extractor and carbon tiles still shows a hard-coded English "Tap on this tile!" as its action prompt. The main tutorial text in these steps already comes from TextString1–3. The action prompts should come from the same configurable text source so they can be localized or edited like the rest of the tutorial. The factory tutorial is being cleaned up the same way.

Right now each of the three tile-selection steps calls overlays.Tutorial.SetTutorial with a TextString member as the message and the literal "Tap on this tile!" as the second, action argument. The first is the initial step that moves the camera to the water extractor. The other two follow the steps that enable Tutorial_SelectTileCoalExtractor and Tutorial_SelectTileCarbon. So the main sentence can be changed per quest, but the prompt cannot. A translator or designer cannot touch it without editing code.

I'll replace each literal with a matching per-step string, TextString1Action through TextString3Action, next to the existing TextString fields. The factory tutorial quest is also being changed to use TextString3 with TextString3Action, so I'm following that naming. Keeping one shared field would be simpler, but separate fields let each step word its prompt differently and keep the convention uniform. I need to check where the TextString values are declared and filled in: the new action fields must get "Tap on this tile!" as their default, or the prompts will come up blank. A test or manual pass should confirm that each of the three steps still shows a non-empty action prompt next to the right tile highlight.